The target-selection AI classes, starting with WeakestTarget, use meaningless local names like num, num2, hero2 and list2. This makes the selection logic hard to read and review. Rename these locals to descriptive names across the targeting classes without changing any behaviour.

In WeakestTarget.GetPreferredTarget the loop tracks the smallest nonzero attack in num, starting at positive infinity, and holds the current legal target in hero2. Heroes whose attack is exactly zero are set aside in a separate list, which is used as a fallback when no nonzero-attack hero was chosen. The names don't explain any of this. So I'll call the running minimum lowestAttack and the loop variable candidate. I'll keep hero and list as they are, since they're the result and the zero-attack fallback and read well enough.

This is only a rename. The comparisons (attack == 0f, attack < lowestAttack) and the starting value stay the same, so ties still go to the first hero seen and the zero-attack fallback is untouched. The sibling selectors (StrongestTarget, HealthiestTarget, MostEnergyTarget, NearestTarget, SickestTarget, ChainSickTarget and others) get the same treatment so they read consistently. Existing tests should still pass; one worth having gives a mix of zero- and nonzero-attack heroes and checks that the lowest nonzero one is picked.